In the player handicap web page view model, the strings class is imported under the alias Resources, which reads as if it were the project's Resources namespace rather than the localized strings class. The alias should say what it refers to, so readers are not misled, with no change in behaviour.

At the top of the ViewModels.Player namespace, the file aliases SyvaTro.DrivingRangeApp.Resources.Strings as Resources. It uses the alias once, in the constructor, to set ViewTitle to Syvatro_Handicap. The name Resources clashes conceptually with the real SyvaTro.DrivingRangeApp.Resources namespace. A reader could think Resources.Syvatro_Handicap is looked up on that namespace, and a later import that brings in a type or namespace called Resources could become ambiguous. Renaming the alias to Strings matches the class it points at.

I prefer this to removing the alias and adding a using for the Resources namespace. That would expose everything in that namespace to the file, and a bare Strings could collide with other things. Only the alias declaration and its single use need to change. The resolved property is the same, so ViewTitle and the Link built from GolfPortalBaseUrl behave as before. A compile is enough to verify this. An existing test on ViewTitle, if there is one, should still pass unchanged.